While the player dances, the player's textured model gets a fresh material copy every frame, and none of these copies is ever freed. They pile up for as long as dancing lasts and linger after it ends. Each copy should be released once it is replaced or dancing stops.

While `PlayerCollision.dance` is true, `SetTheFunk` sets `change` and recolours the renderers every frame. For objects tagged "PlayerTex" this goes through `rend.material`, which clones the material whenever the renderer does not yet hold its own copy, and since `sharedMaterial` is assigned every frame, a new instance is made every frame. When dancing ends, the `if (change)` branch puts `MaterialManager.player` back into `rend.sharedMaterial`, which orphans the last clone. Nothing calls `Destroy` on any of these clones.

The fix is to destroy the previous frame's clone before the next one is made, and to destroy the last clone before restoring the player material. I guard both calls on the "PlayerTex" tag, and the per-frame one also on `change`. That way only a copy this script made is destroyed, never a shared asset that other renderers may hold. `Destroy` is deferred to the end of the frame, so cloning from the old copy in the same frame should probably still work, but that needs a check. A test should keep a reference to the player's `sharedMaterial` during the dance and assert that it compares equal to null afterwards.